The UI test for editing a found player only covers the player's own fields (gold). It never checks that the player's lost item can also be edited from the same user screen. That path should be covered too: setting the item's count through its editor dialog should save. Separately, the restore-item test's dialog handling needs to cope with the message box the dialog raises.

Today PlayerIsFoundAndEdited opens FormUser, finds the player, answers the player editor dialog and presses btnSuaNguoiChoi, then asserts only that Gold became 999. The player is created with a lost item, and NewPlayerWithLostItem hands back itemID, but nothing exercises btnSuaItem. I'll extend the same test rather than add a new one, because the setup is already there. It registers a handler for FrmSys_Users_Goods that sets txtCount to "5" and clicks btnSave, then clicks btnSuaItem. It then asserts that Sys_Users_Goods_Info(itemID).Count is 5, reloaded from storage rather than read from the form. The test name changes to say both the player and his item are edited.

For the FixUser_Goods test, clicking simpleButton1 directly in the OnDialog callback probably runs before the dialog's own message loop is up. If so, the "Fix thành công" message box it raises isn't answered the way Ui expects. Posting the click with BeginInvoke puts it on the dialog's own loop, so its message box gets answered there. The assertion on Ui.Messages stays the same. The editor tests elsewhere get the same deferred treatment, so this keeps the two approaches consistent.